Printing a screen whose window is maximized fails or gives a wrong picture, because a maximized form reaches past the edges of the screen. Printing and print preview should work for maximized windows too, and should show the window as the user sees it on screen.

Right now the print path grabs the window from the screen with CopyFromScreen, because DrawToBitmap under Mono leaves out the controls. It builds a bitmap of form.Width by form.Height and copies from form.Bounds.Location. When the window is maximized, its bounds stick out past the screen edges: the location can be negative and the size can be larger than the screen. So the capture asks for pixels that are not on the screen, and that probably breaks the copy or leaves junk in the picture.

The fix is to intersect form.Bounds with the bounds of the screen the form is on, found with Screen.FromControl. I then size the bitmap from that intersection and copy that rectangle, so only the visible part is captured. Clipping to the visible region is the right choice, since that is what the user sees. A form that is fully on one screen keeps its full bounds unchanged. One edge case still needs a look: a form lying entirely off its screen would give an empty rectangle, and new Bitmap rejects a zero size. A test should check that a maximized form prints an image no larger than its screen.